Conditions in the program editor evaluate wrongly. A negative number such as in "x>=-5" is not read as a number. Mixed expressions like "a>1&&b<2||c==3" come out in the wrong order. This is because && and || bind tighter than comparisons, ! binds loosest, and a run of stacked operators is not fully resolved. Conditions should follow the usual precedence and accept negative literals, so that robot programs branch the way the user wrote them.

The converter turns an infix condition into a space-separated postfix string. Then a stack-based evaluator computes it. Today a number token starts only when the current piece parses as a double, and the evaluator only starts a number on a digit. A leading "-" is therefore never gathered into a literal. I will also let a lone "-" start a number token in both places. The gathering loop already stops at delimiters and operators, so "-5" collects as one token. This only works if "-" is not itself in the operator set. I probably can rely on that, but IsOperator still needs a look. Otherwise the loop would stop at once and produce an empty token.

The ordering bug has two causes. The first is that, for each incoming operator, only one stacked operator of greater or equal priority is popped. A chain like a<b&&c>d||e leaves lower entries in the wrong place. Turning that single check into a loop is the standard shunting-yard rule. The second cause is that GetPriority is inverted for the logical operators. "!" has 2, "&&" has 9 and "||" has 10, while the comparisons sit between 3 and 8. That makes && and || bind tighter than comparisons. I will give "!" 9, "&&" 2 and "||" 1, so that negation binds tightest and || loosest.

One edge case needs checking: ")" also has priority 1, the same as "||", so the parenthesis handling should be checked. Tests should cover three things: "x>=-5" becoming "x -5 >= ", a mixed &&/|| expression evaluating correctly, and "!" applied before a comparison.